Several board effects do not behave as their callers expect. When a colouring bomb is thrown, its flight effect never travels to its target, never calls back and is never returned to the pool. At least two other effects, probably the item hammer and the weekly rocket cloud, finish and are pooled but never call back, so whatever waits on them stalls. One flight effect ignores the duration it is given. A purely vertical bomb flight bends toward a fixed screen x instead of beside its start. Every effect should finish its visual, clean up, and call back.

The bomb flight builds a bezier path. When from.x equals to.x, both control x values would sit on the start column and the path would be straight, so blockPos1.x is set to plus or minus Constants.gapoffest, picked at random. That value is absolute, though, so a vertical flight anywhere on the board swings its curve toward a point near x zero, not a gap's width beside its own column. The fix is to add that offset to from.x. The random choice and the size of the bend stay the same.

In the bomb flying effect, the LeanTween.move to the target, the call to action, and the pooling after 25 frames all run only when isColoring is false. For a colouring bomb the effect is switched on and then left at from: no callback, no despawn, so the pooled object leaks and the caller never hears that the bomb arrived. I could write a separate colouring path, but nothing in this method suggests a colouring bomb should behave differently once it lands. So I drop the guard and run the same easeInQuad move, callback and delayed despawn for both cases. Callers that pass true still need a look, in case they worked around the missing callback and would now react twice.

Two other effects have the same gap. One tweens along z to 0 over 0.8 s and the other waits 0.6 s with delayedCall, and each then despawns the effect without calling action. I call action right after the despawn in both, so a caller gets the callback once the effect is back in the pool. Separately, a flight that takes a time argument hardcodes LeanTween.move at 0.25 seconds. It should use time, and its comment has to change to match. The 7-frame wait, the pooling, and calling action afterwards stay as they are.

Tests should play a level and then run the player loop for a bounded time. One calls the hammer effect and checks that its callback fired within a second. One sends a colouring bomb between two board positions and checks for a callback within two seconds, which fails today because isColoring skips everything. One runs the rocket cloud effect with a null second argument and checks for a callback within a second. The vertical-bend case would be worth a test too, asserting that the control x sits one gap from from.x, if the path can be observed.